When an enemy uses a potion, the potion handling in Enemy_Hpbar_Script throws a NullReferenceException if that enemy has no shadow health bar image assigned. Enemies without a shadow bar should still heal, show the potion text, flash blue and play the potion sound.

In the potion branch, the script spawns the potion text prefab and sets its text to Potion_Text_Value. It then calls Unit_ImpactColor("Blue") and writes HpBar_UI_Controll_Shadow.fillAmount, with Health_CurrentVal_Shadow assigned inline in that same expression. Some enemies probably have no shadow bar image hooked up. For them, that write throws, and nothing after it in the branch runs, including the Boss_Potion_Sound playback. I want to wrap the shadow bar update in a null check, the same way the code already checks Boss_Potion_Sound before using it.

One catch is that Health_CurrentVal_Shadow is set inside that expression. With the guard in place, it only updates when a shadow bar exists. That is probably fine, because the value seems to exist only to drive the shadow bar, but other code that reads it still needs a look. Other places that touch HpBar_UI_Controll_Shadow may have the same weakness and should be checked too. A test should use an enemy with no shadow image and confirm the potion branch reaches the sound call without throwing.